The link condition builder wraps each LIKE comparison in an explicit cast to YaqlCondition in both of its branches. The cast adds noise and may hide the real types involved. The comparisons should read plainly while producing exactly the same condition as today.

Both branches build a Yaql.and over Columns. Each branch maps every column pair to a Yaql.like<YaqlScalar> that checks whether the mapping column starts with "E/<id>/". One branch uses pair.Item1 and the other uses pair.Item2, each against targetAlias. Each lambda casts the like result to YaqlCondition before handing it to Yaql.and. If Yaql.like already returns a YaqlCondition, or something Yaql.and accepts, the cast does nothing except clutter the lambda and keep the two branches out of step with how like is used elsewhere. I still need to check the return type of like and the parameter type of Yaql.and. If and takes IEnumerable<YaqlCondition> and like returns a subtype, inference and covariance should still work.

I am dropping the cast in both branches together so they stay symmetric. The concat pattern, the column choice and the trailing-slash guard all stay as they are. If it compiles, the generated SQL should not change at all. A test should pin down that, for entity 12, both the Item1 and Item2 paths still produce an AND of LIKE 'E/12/%'-style predicates and do not match 123.